Several test classes repeat the same steps to connect or disconnect a fake device list item: execute its connection toggle, then wait for the wanted state. One IPC test class keeps its own private copy of those steps. The shared test fixture should offer this once, so that the tests stay short and consistent.

Today the fixture class, probably AppFixture given the other callers, already has Until, which polls a condition every 20 ms for up to the given seconds and then asserts it. Every test that connects a fake QE2008W or QEBooster executes ConnectionToggleCommand and then calls Until on the item's State. The IPC tests wrap those two steps in a private static helper, which the other classes cannot reuse. I'll move that helper into the fixture as a public static Toggle. It takes a DeviceListItemViewModelBase and the target ActivityState, plus an optional seconds value that is passed on to Until. That value lets the Views test keep its 2-second waits while the others use the default of 5. The fixture then needs a using for Quavatia.ViewModels.

The callers must change as well: delete the IPC private helper and switch the IPC, Offline and Views tests to the shared call. One wait stays a plain Until, namely the booster's 20-second wait for Inactive after the firmware flash. In that case the device restarts itself, with no toggle from the test. Toggle only fires the command once and does not check the starting state, so callers still have to know the current state. The existing tests already exercise the helper, so no new test is needed.